Playback in the music manager has gaps. When a file fails to play, the list and player still show it as playing. Starting an album from the group view marks the wrong track. Sorting or filtering the list either leaves the player on a stale order, or changes what an album is playing. There is no pause action, no way to ask whether this plugin's music is playing, and no play/stop hooks for the BAT tests. Lyrics add and remove requests can wait forever for a completion signal. Playback state should stay consistent with what the player is actually doing.

Today `Player_Failed` is an empty handler, so a failed file leaves the row and the main display in their "playing" state. I want it to call `ResetPlayState` and clear `Player.DisplayMessageMain`, the same cleanup a stop gets. The album branch of play has a similar mismatch. It calls `PlayAlbumPlaylist` and then carries on with the `filePath` it held before the album started. The media-type check and play-state update that follow probably use that variable. So after starting the album I re-read `filePath` from `Player.Source`, which is then the album's first song.

The album playlist itself needs a clear rule. I build a `DataView` over `ItemsTable` with a row filter on the current group column, named by `Enum.GetName` of `MusicGroupType`. The group name is escaped through `MakeArgumentForEqualStatement` so quotes in names do not break the filter. I wrap that view in a `MusicPlaylistProvider` constructed with `true`, which is probably its snapshot mode. Later filtering of the visible list then does not reshuffle what the album is playing.

For the normal list, `RefreshPlayList` rebuilds the provider over `ItemsTable.DefaultView` after a sort or filter. I considered always pushing the new provider to the player, but that would hijack playback another list or plugin started. Instead I only hand it over when the player was using our old provider, or when the player is idle. It does nothing in album mode or while `ItemsTable` is null. After a hand-over, `CurrentIndex` is set from the index of the view row for `Player.Source`. If the filter hides the playing song, that lookup probably yields no row, so what `GetIndexOf` returns in that case still needs a look. The callers of sort and filter must also be wired to call this; those call sites are elsewhere.

Handler wiring goes into one place. The base class already has an `InitializePlayList`, which I hide with `new`. Init should call mine once after `base.Init` has filled the playlists. It subscribes Played, Paused, Ended, Failed and RepeatTypeChanged, plus the playlist's next, prev and specific-item events. It also creates the `LyricsCommunicator` and hooks its add and remove Completed events to set `_AddLyricsResetEvent` and `_RemoveLyricsResetEvent`. These subscriptions must exist before any request is sent, or a worker waiting on those events could block forever. The events are set whether `isSuccess` is true or false, so a failed request still releases the waiter. I need to check that nothing else subscribes the same player events, or handlers would run twice.

Next come the small public pieces. `IsPlaying` is true only when the player is playing and `Player.OwnerPlugin` is this plugin. `PauseCommand` is a `RelayCommand` that is always executable and calls `Player.Pause`. `PlayCommand_Execute` calls `Player.Play`. `BATMusicPlay` leaves album mode, plays the row for the given file, and reports success or failure through `BATErrorCode` before `EndBatTest`. `BATMusicStop` stops the player and resets the state. After `SetProfitMusicGroupTable` I raise `MusicListViewVisibility`, so the view re-evaluates which list it shows. The `gsCommon` and `WitchPlaylist` usings look unneeded now; I'll drop them if the build agrees.

Tests should pin down several things:
- A failed play clears the play state and the display message.
- An album started from a group keeps its songs after the list filter changes.
- `RefreshPlayList` replaces the player's provider when the player was idle or on ours, leaves it alone when it was on someone else's, and sets `CurrentIndex` to the playing file.
- `BATMusicPlay` returns the failed code for a file not in the list.
- A lyrics request that completes with failure still sets its reset event.